The RSI indicator class is hard to read and maintain. Its fields and locals have one-letter names (_B, _C, _D, _E, _F, a, b, f, c, i), so you can't tell which series holds closes, gains or losses, or which value is the average gain or the average loss. The comment on the bar series calls it an MA line, which is wrong. The seeding loop also casts the bar series to a list to index it. I want clear, descriptive names and an accurate comment, so the code reads like the RSI it computes. The computed values must not change at all.

The class keeps three parallel series and two cached averages. _B holds the closes, _C the per-bar gains and _E the per-bar losses. The seeding loop, UpdateClose, AddClose and CalculateRSI each fill or read these. CalculateRSI sums the last N entries of _C and of _E, divides each sum by N, and stores the results in _D and _F before passing them to GetRSI_Formula. Only the comments above the fields say which is which, and the locals are no better. In the seeding loop `i` is a double holding the previous close, and the loop counter is `a`. In UpdateClose and AddClose, `a` is the signed change and `f` its absolute value. CalculateRSI reuses `a` as an accumulator for two different sums. The comment "MA线" above _bars is wrong too, because that field holds the bars themselves.

I'm going to do this as a pure rename and leave the logic alone. The names come from what each thing already is: _closes, _gains, _losses, _avgGain and _avgLoss for the fields. The seeding loop gets `i`, `close`, `prevClose`, `change` and `absChange`. The two update methods get `change` and `absChange`. CalculateRSI gets `sum`. I'm keeping `prevpoint` in UpdateClose and AddClose because it already says what it holds. The comment on _bars becomes "K线数据". A larger restructuring is tempting, since the change-to-gain/loss branching appears three times almost word for word and could be pulled into a helper. I'm not doing that here. Naming is the actual pain point, and a rename that is obviously behaviour-preserving is easy to review. Factoring out the duplication can be its own step.

The one non-mechanical edit is in the seeding loop. It reads the close through `((List<Bar>)_bars)[a]`, and I want plain `_bars[i]`. That only compiles and behaves the same if BarSeries exposes an integer indexer that returns Bar. It probably does, either by deriving from List<Bar> or through its own indexer, but I still need to check the BarSeries definition. If BarSeries defines its own indexer that hides the List<Bar> one, dropping the cast could pick a different indexer. I have to confirm it returns the same element for the same position before I rely on it.

Several behaviours have to come through exactly as they are. The first seeded bar gets 0 for both gain and loss, and every seeded bar gets an RSI of 50. UpdateClose takes its previous close from Ago(1) before it overwrites Last. AddClose reads Last before Add moves it. A change of exactly zero records 0 for both gain and loss. CalculateRSI still walks back from Count - 1 over N entries for each series. None of these conditions or bounds change, only the identifiers in them.

Because all of these are private fields and locals, callers shouldn't be affected. I still need to search the rest of the class for any use of _B, _C, _D, _E or _F outside these methods, in the parts around _malist and GetRSI_Formula for example. Any such use has to be renamed too or the build breaks. I'll also check that no reflection or serialization depends on the old field names.

A test should pin the numbers rather than the names. It should feed a fixed bar series with rises, falls and at least one unchanged close through the seeding path. Then it should call AddClose and UpdateClose, and assert that the RSI values match those produced before the rename. It should also check the seeded 50s and confirm that UpdateClose measures its change against the previous bar rather than the old last value. A small direct check of CalculateRSI with known gains and losses keeps the simple-average behaviour fixed. The comment's example is gains 1, 0, 2 with N = 3, giving an average of 1.0.